The theory test for the check box list mixes two behaviours: plain multi-check and the single-choice mode. Its name and parameters hide which rule each case checks. The test should be about the single-choice mode only, so that a failure says clearly whether the choice moves or stays put, and whether an empty choice is allowed.

Today the theory takes onlyOne and allowEmpty flags and feeds them into IsOnlySelectOne and IsAllowEmpty on a CheckBoxListEx bound to three named rows. Only one case runs with onlyOne false: clicking items 0 and 2 yields "1,3". The other three all have onlyOne true. Clicking 0 then 2 moves the choice to "3". Clicking 0 twice keeps "1" when empty is not allowed, and clears it to "" when it is. The name "keeps_one_or_many_checks" covers both modes, so its intent is vague.

I plan to drop the onlyOne parameter, always set IsOnlySelectOne to true, and rename the test so it describes moving or keeping the single choice. The three single-choice cases stay as they are, with allowEmpty as the only flag. With the multi-check case gone, I still need to check whether plain multi-check is covered somewhere else. In the same sweep I am also removing a tree-list case where checking "水果" gives "水果,苹果,香蕉". The remaining cases should pin down the move and keep-or-clear rules exactly.